Sometimes a level ends before all of its enemies have appeared. Enemies spawn asynchronously, so there can be a moment when every scheduled spawn has fired, the live enemy list is empty, and some enemies are still loading. The game treats that moment as a win. Spawns that are still in flight should count as outstanding, so a level only finishes once every scheduled enemy has loaded and been defeated.

Update currently ends the level when EmyBornTimeList.Count == 0 and enemyList.Count == 0. BornEnemy_Update removes a time entry and calls MyObjectPool.Spawn_Async, and the enemy is added to enemyList only inside the completion callback. The existing comment already says several spawns can be in flight. So once the player clears the visible enemies, the frame after the last scheduled time is consumed can see both collections empty while a spawn is still loading. The game then proceeds to the boss or a win, and the late enemy arrives afterward.

I'll keep a plain integer count of pending spawns. It goes up just before Spawn_Async and down first thing in the callback, and the end check requires it to be zero as well. Adding a placeholder to enemyList instead would break the code that iterates enemies and expects real Enemy components, so a separate counter is the simpler choice. Decrementing before InitData means that even if init throws, the counter can't stay stuck. One thing still needs a look: whether Spawn_Async can fail without ever calling the callback, because that would hang the level. A test should schedule a wave, kill everything visible while a spawn is still loading, and assert the level hasn't ended until that enemy loads and dies. The doc comment on Update also needs updating to mention loading.